The level loading and saving code for maps and level compounds is hard to read. Almost every tag is written with its full namespace, such as NBT.Tags.TagInt or NBT.Tags.TagString, and each lookup on the file's root tag first casts it to NBT.Tags.Tag, even though the same types are used by their short names elsewhere in the file. Several item, tile and effect classes also name their base class with its full namespace. I want this code written plainly, with short type names and no needless casts. Maps and level compounds must load and save exactly as they do now.

The static MapLoader class keeps one NBT file object and uses it in LoadLevel, LoadLevelCompound, LoadLevelFromCompound, CreateLevelCompound, SaveLevelToCompound and WriteMap. The code mixes two styles. TagCompound is written unqualified everywhere except in CreateLevelCompound, and so is the NBTFile constructor call. Yet the field is declared as NBT.IO.NBTFile, and every TagInt, TagByte, TagString, TagIntArray and some TagCompound constructions carry the full NBT.Tags prefix. Each read from the root tag also goes through a cast, ((NBT.Tags.Tag)nbtFile.RootTag)["levels"] or ["name"], before it is indexed and cast again to TagCompound or string.

There is no real need behind the clutter. The file already compiles with unqualified TagCompound and NBTFile, so the NBT.Tags and NBT.IO namespaces are probably already imported at the top. That means the short names resolve to the same types. I plan to drop the prefixes and the intermediate cast rather than add aliases or helper methods. Aliases would add a layer of indirection over what the existing usings already give me. A helper wrapping "get compound by key" would change the shape of the code for no gain. The goal is a pure readability cleanup with identical behaviour.

The one place that needs care is the cast on RootTag. I still need to check RootTag's declared type and confirm that indexing it directly by a string key selects the same indexer as indexing it through NBT.Tags.Tag. If RootTag is a TagCompound and TagCompound declares its own string indexer that hides or overrides the base one, results should match. If it hides it with different semantics or a different return type, the follow-up cast to string or TagCompound could bind to a different conversion. The mapName read depends on an explicit conversion from the indexer result to string. I want to be sure that conversion is still the one applied after the change. If the compiler accepts the code with no ambiguity and the indexer return types match, the behaviour is unchanged.

Dropping qualifiers can also surface name clashes. The file also imports project namespaces, including Tile_Engine.Effects. If any imported namespace defines a type called Tag, TagInt or similar, the short name becomes ambiguous. The compiler will report that rather than silently pick one, so a clean build is the check. The same holds in the other classes. Wall, Hammer, Screwdriver and LazorLight live in Tile_Engine.Tiles, Tile_Engine.Items and Tile_Engine.Effects. Their base classes Tile, Item and Effect sit in the same namespaces, so the unqualified names resolve there before any imported namespace is consulted. I am tidying those declarations at the same time so the style is consistent across the project.

Nothing outside these spellings changes. The keys written ("x", "y", "unlocked", "completed", "name", "size", "posX", "posY", "type", "subType", "rotation", "special", "count"), the x + "|" + y compound keys, and the save path in CreateLevelCompound all stay as they are. The byte and int payloads are also untouched, so files written before and after should be byte-for-byte compatible.

To pin this down, a test should create a level compound and save a small map into it at some x and y. It should then load the map back with LoadLevelFromCompound and confirm that the name, tile positions, types, subtypes, rotations, specials and item count survive the round trip. A second check should load an existing .lvlc file written before the cleanup and confirm it still reads the same. That covers the RootTag indexer path in particular.